When a gauge caption happens to match the gauge's current reading, the caption is never applied, so the shadowed label keeps showing stale text. Captions should always appear when they change, and only an unchanged caption should skip the repaint.

GaugeText currently casts ugGauge.Gauges[0] to a DigitalGauge and returns early when gauge.Text equals the incoming Text. That compares the caption against the digital display's reading, not against what the two BoxAnnotation labels show. So if the new caption happens to equal the current reading, the labels are never updated. Also, a caption that differs from the reading but matches what the labels already show still gets rewritten on every call, which is the repaint the guard was meant to avoid.

I'll drop the DigitalGauge lookup and fetch the annotations first. Then I compare Text against annoBeforVal.Label.FormatString. Checking the first annotation alone is enough, because both labels are always set together and stay in step. A test should pin two things. A caption equal to the display's reading must still be applied to both annotations. A repeated identical caption must leave both labels unchanged.